The ECR drivers and configuration DTOs use the configuration switch enums as a namespace, MiriRex.Enum.ECRConfigurationSwitches. Those enums are being grouped under a single switches type. Every consumer, including the ECR1810 integration-test driver, has to keep compiling and resolve the switch enums without qualification.

Today ECR1810 imports MiriRex.Enum.ECRConfigurationSwitches as a namespace. It also imports MiriRex.Exceptions.ECRBinary. Now each switch enum is being wrapped in a public static partial class ECRConfigurationSwitches inside MiriRex.Enum. Once that happens the namespace import no longer resolves. A using static on that class keeps the nested enums reachable by their short names. That way the bodies of ReadLogoConfig and the rest stay as they are, and no reference needs a class prefix. The ECRBinary exceptions import probably has no users left in this file, so I drop it. I should confirm it compiles without it.

The sibling drivers ECR220, ECR1880 and ECR1280 become partial in the same sweep. I make ECR1810 partial too, to match them. That leaves room for the class to be split across files.

The DTOs need the same switch from a namespace import to the static import. The test to pin down is a full build in which every driver and DTO resolves the switch enums without ambiguity. The ECR1810 integration tests should also still read the logo configuration.